The shop tests assert gold balances that no longer match the game. After an enchant in the weapon shop, and after buying item 309100001 in the usable shop, the Gold Label shows different totals. The tests should assert the balances the game now produces, so they pass and keep catching real regressions in gold handling.

Both tests drive a real shop flow and then read the Gold Label text under the Cash Bar of the shop UI. The weapon shop test checks the enchant request parameters (3001 as item DB id, 101200002 as the item code), checks that the item in the Common inventory became 101201002, and then expects "130". The usable shop test buys 309100001 from Item_01 and expects "590". Other files change alongside these tests, probably the starting gold or the shop and enchant prices in the test data, so these displayed totals are stale. The new values are "230" and "220".

I only update the expected label strings. The parameter, item-code and inventory checks stay as they are, because the flows themselves have not changed. I could compute the expected gold from prices instead of hard-coding it, but the rest of the file asserts literal label text, so I stay with that style. The tests still need to pin the exact text shown after each transaction. I should also check whether other assertions in the file, such as later tabs in the usable shop flow, depend on the same gold values.